The player-data read and write endpoints in HttpPlayerID are hardcoded to one fixed server. Tests and other environments cannot point them at a local or alternate server. The base server should be configurable from outside, and today's address should stay the default.

Right now HttpPlayerID keeps readUrl and writeUrl as static strings. Each one hardcodes the full host and port together with its "/verified/output.php" or "/verified/input.php" path. Every read and write of player data therefore goes to that one fixed server. That blocks the login tests I'm writing, which start a local record server on a free loopback port and need the game to talk to it instead. I'm keeping the paths fixed and taking only the base server from an environment variable, PLAYER_DATA_SERVER, with the current address as the fallback when it isn't set. Production behaviour stays the same. The ID-card lookup URL in IDVerificantion gets the same kind of override so the whole login flow can run locally.

One edge case is that the fields are static initializers, so the variable is read once, when the class is first initialized. A test has to set it before anything touches HttpPlayerID. The test class does this in its static constructor. Another is that the value is concatenated directly, so it should be given without a trailing slash. The tests should check that reads and writes reach the local server and that the saved UnderAge status drives the scene flow.